The message classes read their byte-array fields (activity_data, extra_data, crewdata, and similar fields in sibling messages) through reader.ReadBytes(). That call does not fit the protobuf-net reader API the project builds against, so these messages should read byte fields through the library's supported path. Decoding must keep the current behaviour: each occurrence replaces the array, and an absent field leaves the previous value alone.

Right now each bytes case in the deserialize switch assigns reader.ReadBytes() straight to the field. In the protobuf-net version we compile against, reading a length-delimited blob probably goes through the static ProtoReader.AppendBytes(value, reader) instead, so these call sites need to move to it. I'll pass null as the existing value, not the current field. Passing the field would make a repeated field number concatenate onto the old array. The comments say these fields replace the whole array, so null keeps that meaning. I'll make the same substitution everywhere bytes are read: the three cases here (34, 69, 72) and the matching ones in the other message classes (payrecords, data, voices, playerdata, picturedata).

Edge cases: a field with zero length should still come back as an empty array, not null. A comment elsewhere relies on playerdata never being null when field 6 is present, so that's worth checking against the library. Unknown fields still go to SkipField. The writer side stays the same, but its comment that names ReadBytes should name AppendBytes. A test should round-trip crewdata with both non-empty and empty payloads, check that a second field-72 occurrence replaces the first instead of appending, and check that an absent field leaves the prior value in place.